The section-result view model in JALLEREN.UserPageBLL has six double-valued properties: InArea, OutArea, DesignArea, S, Perimeter_Real and Perimeter_Design. Each setter rounds its value to three decimals and then raises a change notification. Every one of them first stores the formatted text in a throwaway local called str before converting it back. That extra step clutters code that is already crammed onto one line, and the same habit of single-use temporaries shows up across the user-page logic. I want these setters tidied so they read cleanly and keep exactly the same stored values and notifications.

Today each of the six setters formats the incoming value with string.Format("{0:N3}", value), stores the result in a local named str, and passes str to Convert.ToDouble. It assigns that to the backing field and then calls RisPropertyChanged with the property name. The local is used once and carries no meaning, so the only problem is readability. This fits a wider cleanup of single-use temporaries elsewhere in the user-page layer, such as the name and string locals in the loops that fill collections.

I'll inline the format call straight into Convert.ToDouble. The rounding stays string-based, with the same format specifier and the same culture-dependent parse, so behaviour is unchanged. I could switch to Math.Round(value, 3) or factor out a shared helper, but both change more than a tidy-up should. N3 also inserts group separators, and Convert.ToDouble parses them under the current culture. Math.Round would bypass that path, and for large values or some cultures that could change what gets stored. A helper would also change the property's structure. Keeping the existing expression means the edge cases stay exactly as they are now, whatever the N3 text parses back to for large magnitudes, NaN or infinity. I am not fixing or changing any of that here.

The setters still raise the notification on every assignment, including when the value is unchanged. TextValue and TextStr guard with an equality check, but I'm leaving the six numeric properties without one so their notification behaviour stays the same. The property names passed to RisPropertyChanged must keep matching so existing bindings keep updating.

A test should assign a value with more than three decimals to each property, for example 1.23456, and assert the getter returns 1.235. It should also assert that a PropertyChanged event fires with the right name, including when the same value is assigned twice. It should run under the same culture as today so the parse path is covered.